The upload form still picks its export quality using the old quality names (low, medium, high), while the export quality levels are now named after what the user sees: low, good and best quality. The form should set the matching level for each choice in the export format box, including when an infrared or DVS recording overrides it, so that it builds and uploads at the intended quality.

Right now the form reads cmbExportFormat.Text and sets uploader.ExportQuality to Manager.Quality.LOW for "Low quality", MED for "Good quality", and HIGH for anything else. Then it overrides by recording type: INFRARED forces MED and sets the box to "Good quality"; DVS forces HIGH and sets it to "Best quality", both with a 1 meter skip. The Quality levels are probably now named LOW_QUALITY, GOOD_QUALITY and BEST_QUALITY to match those labels, so the old names stop resolving. I could keep the old names as aliases in the enum, but two names per value would let the mismatch between code and labels linger. A straight rename at each use is clearer.

The mapping itself stays one to one, and the else branch still sends any other text, not only "Best quality", to the best level. Each override still keeps its value paired with the box text. Other places that use Manager.Quality still need a look, since any old name there breaks the build too. A test should pin each label to its level. It should also check that infrared ends at the good level and DVS at the best level, whatever the box held before.